The code block wrappers and the helpers that take deferred calls are typed with a set of home-grown delegate types, which are declared at the bottom of an unrelated source file. These types do nothing that the framework's standard generic delegates do not already do. I want all of them replaced by the standard ones and the custom declarations deleted, with no change to behaviour.

Right now CodeBlock holds a ValueMapper<__Usual, __Usual>, CodeBlock2 holds a ResultProducer<__Usual>, and SortBlock holds a ValuePairComparison<__Usual, __Usual, __Usual>. Each is passed in through the constructor along with the X# source text. The three delegates are declared at the end of the file that builds the ASCII table cache. Their shapes are exactly those of Func<TResult>, Func<T1, TResult> and Func<T1, T2, TResult>. The name ValuePairComparison is also misleading, since the SortBlock lambdas return a __Usual logical, not a comparison integer. I'll switch the fields and constructors to Func and add using System where it is missing. I'm not adding type aliases, because that would keep the indirection in place. The class comment should say Func delegates instead of pointing at Functions.cs.

Every place that names the old types explicitly needs updating. That includes the new ValueMapper<...>(...) calls at each AScan and AEvalA, the new ValuePairComparison<...> calls at each ASort, and the ResultProducer<__Usual> parameters of __Move, __RecordFilterMove and __RecordFilterOrderChange. I also need to check method-group conversions such as oLookup.MatchRecordNumber. Once the declarations are deleted, the compiler will flag anything I miss. There is no runtime difference, so the existing tests should be enough: AScan matching, the ASort ordering from SortBlock, and the ASCII cache contents should all come out as before.